A number of small helper methods in the static Utilities class build a value into a local variable and then return that variable on the next line, sometimes with a blank line in between. Examples are the vector conversions, the component-wise Lerp, the projection helper, ModifyRect and VectorToColor. The extra locals add noise without naming anything useful. This is part of a wider tidy-up of the same pattern across the codebase. These helpers should return their expressions directly. Every signature and every computed result must stay exactly as it is, so that no caller is affected.

Every one of these helpers already computes its result in a single expression. SphericalToVector3 builds a Vector3 from distance with sines and cosines of zenith and azimuth. RadToVector3, Vector2ToVector3 and Vector3ToVector2 repack components. Lerp applies Mathf.Lerp per axis. The projection helper divides Vector3.Dot(v, w) by w.sqrMagnitude. ModifyRect offsets a Rect field by field, and VectorToColor chooses v.w or 1 for alpha. In each case the value goes into a local such as spherical, v, vector3D, pos, r or c, and the next statement returns it. The local is never read again, and its name tells the reader nothing the method name doesn't already say.

The fix is to return the expression directly. I'm doing this rather than keeping the locals and only giving them better names. Renaming is the right move where a variable is actually used several times, as with the tag-to-cellText rename in the Timer code. Here each local is single-use and adds nothing. I also won't merge the helpers into Unity built-ins such as Vector3.Lerp. That might look tempting, and it would clamp the same way, since the built-in clamps its ratio and so does the Mathf.Lerp this one uses. That falls outside a purely stylistic change.

Edge cases are few because evaluation order and the arithmetic stay the same. In the projection helper, the intermediates v and w keep their own lines, because both are used in the expression. A zero-length segment still divides by zero exactly as it does today. VectorToColor keeps its ternary on the alpha flag. Vector3, Vector2, Rect and Color are structs, so dropping the local changes neither allocation nor copying in any meaningful way. The XML doc comments and signatures above each method stay as they are.

The same pattern appears elsewhere, and I'm cleaning it up together with this. That covers the JSON-style parser's ParseVector3, ParseVector4, ParseQuaternion and ParseColor, the implicit Vector4 conversion on CostFactors, and the storageData and storageDataDefaults getters on SavegameInfo and GlatorianAvatarInfo. There is also the loop in PlayerProfile that passes the glatorian's id straight into GlatorianAvatarInfo. None of these change public surface, so no callers need updating.

There's nothing new to test, but the existing behaviour is worth pinning if it isn't already. For example, SphericalToVector3 with zenith 0 should give (0, distance, 0). RadToVector3(0) should give (0, 0, 1). Vector2ToVector3 and Vector3ToVector2 should round-trip x and z. Lerp at ratios 0 and 1 should return the endpoints. VectorToColor should use 1 for alpha when the flag is false. ModifyRect should add each offset to the matching field. A build check across the project should confirm the refactor compiles cleanly.